In the park admin components, the injected TaxiParkService is named `taxiPark`. That is easy to confuse with the `TaxiPark` parameter and with local park variables. The service should have a clear name everywhere it is injected, and behaviour must not change.

In the driver transactions component, the injected service is a private property called `taxiPark`. The same class also reads `TaxiPark?.Id`, which refers to the park model, so the two names differ only in letter case. The park list component has a worse case. There, a local `taxiPark` holding the park row shadows the service, and the code has to write `this.taxiPark.GetToken(taxiPark.Domain ?? "")` to tell the two apart. The balance history component uses the same short name. I will rename the property to `taxiParkService` in all three components. That is safer than renaming the model or the locals, which probably have more references. In the token call, `taxiPark.Domain` must keep pointing at the local park.

Some of these are partial classes, so the Razor markup probably needs a look for any use of the old name. The compiler will catch any use I miss. There is no behaviour change to test. A build should succeed, and each call should still hit the same service method with the same arguments. For example, `GetDriverTransactions` should still get the park id or a new Guid, plus the chosen start and end.